The faith test, FaithClaimsMaterialsAndProducesInAnOpenSlot, is unreliable. It fakes elapsed time by pushing the account's creation time back, and it picks whichever server account it meets first. It should age the faith claim timer itself, on the account of the player actually logged in, so it tests production honestly.

Right now the Account() helper walks Game().Accounts and returns the first one it meets, or null if there are none. With more than one account on the test server, that can be the wrong player. The faith test then sets CreateTime ten hours into the past and restarts, hoping the client will see enough elapsed time to have produced faith materials. That depends on how faith derives its start time from account creation. That link is probably gone or no longer enough, now that faith tracks its own ClaimTime.

I'll have Account() ask the server for the current player through Game().FindPlayer(GameSystem.Service.Profile.PublicID), which ties it to the logged-in profile and not to collection order. The test will then set Account().Faith.ClaimTime back ten hours directly. I still need to check the other callers of Account() in this file to be sure they expect the logged-in player. The test should still confirm that the produce-start label and the level-2 threshold message appear after the restart.